Several test classes that run against a fresh classic data folder each build the same fixture themselves. Each one picks a temp root, turns off the GUI, clears the SQL struct folder, hooks a HybridDbEnv, opens the database under "daten", sets up a work folder, and on dispose closes the database and deletes the root. The copies already differ: some create the work folder and some do not. I want this setup and cleanup in one place, so every such test class gets the same fresh data folder and teardown. I also want the calriDex tests trimmed to what belongs to them.

Right now CalriDexTests implements IDisposable on its own. It builds m_bsRoot from the temp path plus "calridex-" and a GUID, creates a ClassicDatabase, and sets craftsMgtTools.GUI_enabled to false and ClassicDatabase.sqlStructFolder to null. It adds a HybridDbEnv factory to OnCreateEnv, asserts that Open succeeds on "Data Source=" plus the "daten" folder, and passes the work path with a trailing separator to TestBsh. Dispose closes the database and deletes the root recursively. SystemFormsTests, ServicesTests and DocumentCoreTests hold nearly the same code with different prefixes. The copies have already drifted: the calriDex constructor never creates the work directory, while the others call Directory.CreateDirectory first.

So I am moving this into a shared base class that these test classes derive from. The base holds the database, the root, the work path with its trailing separator and the connect string, and it runs the open and cleanup steps. CalriDexTests keeps only its TestBsh, built on the base's database and work path, and it needs no Dispose of its own. Where a class has extra cleanup, such as unregistering a VbsMessageStack target or detaching an ErrorDisplay handler, it overrides Dispose and then calls the base. That means the base Dispose has to be virtual. I prefer this over an xUnit class fixture because each test needs a fresh folder, and the existing constructor-per-test lifetime already gives that. The [Collection("ClassicDatabase")] attribute stays on each class, since the static settings touched during setup still must not race.

Some edge cases need care. SystemFormsTests still uses m_bsRoot to place its report output and needs the connect string for CReportExec, so the base exposes both the root and the connect string instead of hiding them. For CalriDexTests the work folder now probably exists before TestBsh sees it, which is a small behaviour change that should do no harm. Cleanup order matters: subclass cleanup runs first, and the database closes before the folder is deleted.

I am also taking the DocHelper folder test out of CalriDexTests. It exercises document filing under GetOleDocDst, meaning project and user folders, counted names and the file-find listing. It is not calriDex logic, and it reached into m_bsRoot for its last assertion. Where it goes next still needs a look. DocumentCoreTests also drops a message collector that nothing seems to use any more, which I should confirm.

For verification, the remaining calriDex tests, covering user rights and the CalcDlgPages map, should pass unchanged on the shared fixture. Each run should leave no temp root behind, including in classes that override Dispose. A test that depends on the work folder existing would pin down the one behaviour that actually changes for CalriDexTests.